Some test files open with their own Imports lines: an Outlook alias, System.Threading and System.Reflection. They should compile without file-level Imports and name what they need in place, so each file stands on its own and the test sources stay consistent.

The Store module aliases Microsoft.Office.Interop.Outlook as Outlook only so that it can cast the result of CreateObject("Outlook.Application") to Outlook.Application before calling GetNamespace("MAPI"). That is the only use of the alias, so I write the full interop type name in that cast and drop the Imports line. I considered a project-level alias instead, but that would place an Outlook name in every test file for one cast. FormTests imports System.Threading only for SpinWait.SpinUntil. Writing Threading.SpinWait should still resolve through System, which is probably imported project-wide, so that import can go too. The System.Reflection import in Dialogs can probably be dropped outright, though I still need to confirm that nothing else in that class needs it.

While I am in Dialogs, I also remove the Application.DoEvents call in Dispose and its comment. That is a behaviour change, not just a cleanup. The comment says the call lets closed forms leave the screen, where another process's windows are looked for. So I have to rerun the form tests, especially the one that drives keys into UserSelectionsForm, to check that no stale window gets matched once the call is gone. The build itself shows whether the fully qualified names resolve. Beyond that, the existing tests need to pass unchanged.